In the tutorial scenes, the animated player and enemy numbers sometimes finish one below where they should. For example, 6 with 2 to subtract can end on 3 instead of 4. The countdown must always stop exactly on the starting value minus the amount subtracted, because players read the result.

Each frame, `_randTimer` grows by `Time.deltaTime` before the labels are computed. The shown value is `_playerRand - _playerToSub * (_randTimer / 1.5f)`, cast to int, then clamped to 1–100, and the enemy label works the same way. The update probably runs only while `_randTimer` is below 1.5, as it does in the other tutorial scripts. On the last frame, the added delta can push the timer past 1.5, so the ratio goes above 1 and the value overshoots. The int truncation then rounds it down to one below the target. The existing comment even says the animation ends only "near 4".

I'll wrap the ratio in `Mathf.Clamp01` so it holds at 1 and the final frame lands exactly on `_playerRand - _playerToSub`. Moving the increment after the computation would not help, because the last frame would then stop short. The same expression appears in Tuto3, Tuto4 and Tuto5, so I'll fix each of them and check for any other copies. A test should force one large delta that carries the timer past 1.5 and confirm that both labels read exactly the start value minus the subtraction.